The text rolling effect's delay and its scale pulse both depend on frame rate. At a slow frame rate the delay runs longer than its seconds, and the text grows by the wrong amount. Both should behave the same at any frame rate, so the timing users request is what they see.

In the rolling effect, the delay counts down by Time.fixedDeltaTime once per rendered frame. The scale step is also sized as fixedDeltaTime times the growth divided by halfTime, and it is added once per frame. Both therefore assume a frame takes one fixed step. When frames take longer, the delay lasts more real seconds and the peak scale falls short of localScale times scaleFactor. I could rescale by the ratio of frame time to the fixed step, but that is indirect. The simpler fix is to make scaleStep a per-second rate, multiply it by Time.deltaTime when it is applied, and count the delay down by Time.deltaTime. Both places that compute scaleStep need this, and the sign flip at halfTime still works on the rate.

The test helper needs an optional frame time. The test then runs at 0.04 s per frame. With a 0.2 s delay, the text should stay "0" after four frames and change after six. The largest scale should land near 1.2, inside 1.17 to 1.23. I'll add similar delay checks for the move and resize paths.